The role-fragment item ID 300004 is hardcoded as a bare number in several places in LotteryGeneralPanel, and special item IDs like it are repeated across many UI and data classes. These should refer to one shared, named definition, so the meaning is clear and a future ID change touches a single spot.

In LotteryGeneralPanel the literal 300004 appears twice. UpdateGeneralFragmentAmount uses it to look up the item type through CConfig.ItemType.GetItemTypeByID. OnClickComSoul passes it into the ItemTipsInfo it builds for the tips panel. The same number shows up elsewhere, in CPlayerInfoData, LotteryGeneralPanelTenResult, RoleFragmentExchangePanel and the shop cells. Other special items, such as 405002, 405001 and 400301, are also scattered as bare numbers. With no name on it, nothing ties these uses together, and a reader cannot tell that 300004 means the role fragment.

I'll replace both uses with the named CommonDefine.SPECIAL_TYPE_ROLE_FRAGMENT constant, which CommonDefine has to provide with the value 300004. CommonDefine already holds shared definitions like ADJUST_TWO_WIDGETS_TYPE, so a local field or a config lookup would add no benefit. The sibling files get the same treatment. In GeneralShopExchangeItemPanel and ShopItemCell, SetUnitType(300004) still keeps the literal, so those calls need another look. Behaviour should not change, so a check only needs to confirm that the constant equals 300004 and that the fragment amount label and tips panel still show the same item.